When the trolley enters the wet puddle a second time, after all the bodies have already been launched, the spawning code runs past the end of the bodies array. Resetting the puddle also leaves every body visible. A repeat entry should launch nothing until the puddle is restarted, and a restart should hide the bodies again.

In OnTriggerEnter, a collider tagged "Trolley" sets spawn to true without conditions. index only goes back to 0 in RestartPudle. So if the trolley enters again once index has reached rbs.Length, the spawning logic probably reads rbs[index] beyond the end of the array. I'll make spawn depend on index < rbs.Length. That keeps a partial run resumable and makes a late entry do nothing. The sound still plays either way. I prefer this to clamping or wrapping inside the spawn loop. Wrapping would re-fire bodies that are already flying. Guarding at the trigger keeps the meaning simple: nothing more is launched until RestartPudle.

RestartPudle already moves each body back and zeroes its velocity and angularVelocity. It never calls SetActive, though, so the bodies stay visible at their start positions. Deactivating each one matches "hidden until spawned again". I still need to check that the spawn path calls SetActive(true) on each body. A test should send a second trolley entry after a full run, step the engine, and confirm nothing breaks and nothing launches. It should also check that the bodies are inactive after a restart.